The backend client that the metrics code talks to has been renamed across the project, and its environment enum now spells the catch-all value differently. The metrics component still refers to the old QuavaVoAPI and QuavaVoAPIUtilities names, so it no longer builds alongside the rest of the game. I want metrics to use the renamed client everywhere: settings selection per environment, option lookups for event values, in-game purchase logging, and the match-save handoff. Behaviour should not change. Metrics must keep reporting the same events, and the save-match message must still reach its listener.

The metrics component depends on the backend client in several places. MetricsApiSettings declares its Environment field with the client's Environment enum. The settings lookup reads the live environment from the client's singleton, s_Instance.m_Environment, and accepts any entry whose environment is the catch-all value or matches the live one. The area event and the purchase logging call the utilities' GetOption with QuavaVo.Localization.Locale.xx to get MetricKey and cost data. LogInGamePurchase takes the client's CurrencyType. It skips IAP, prices PC purchases from PcCost and every other currency from IgcCost. FinishMatch takes a QueuedRequest and forwards it, together with a SaveMatch, through the "DrameLor:MetricsSaveMatch" broadcast.

The client class is now EndGamesAPI and the utilities are EndGamesAPIUtilities, so every one of those references breaks. The enum member has also changed from Default to DEFAULT. That means a simple name substitution is not enough at the settings check, and I have to use the new member spelling there. QuavaVoAPIModels keeps its name: Option, SaveMatch and the rest stay as they are. The Localization namespace and Locale.xx also stay.

I could add a using alias that maps the old client name onto the new class. That would shrink the edit, but it keeps a dead name in circulation. It also does nothing for the DEFAULT spelling. The other files that change with this one spell out EndGamesAPI directly, so doing the same here keeps everything consistent and easy to search.

The Messenger calls matter most. Messenger is generic over its argument types. The listeners elsewhere subscribe with EndGamesAPI.PurchaseResponse and the broadcasts elsewhere use EndGamesAPI.CurrencyType, so the broadcast in FinishMatch has to be typed as SaveMatch plus EndGamesAPI.QueuedRequest. If the type arguments differ between broadcaster and listener, the message probably would not reach the handler. I still need to check whether the backend-side listener for "DrameLor:MetricsSaveMatch" has been updated to the same pair. The string keys themselves do not change.

The serialized Environment field in MetricsApiSettings is an edge case. Unity most likely stores enums by their underlying integer, so the new type and the DEFAULT spelling should load existing settings assets unchanged. That only holds if the enum's member order and values are the same, which still needs a look. The settings selection logic is otherwise untouched: platform match, environment DEFAULT-or-equal, and the preference for an iPad-specific entry on iPad. Other callers of FinishMatch and LogInGamePurchase also need checking, because their parameter types change. Any call site still passing the old types will fail to compile until it is updated.

Compiling is the first check. After that, a test should confirm three things. Settings selection still picks an entry marked DEFAULT when no exact environment entry exists. LogInGamePurchase still returns early for IAP and uses PcCost only for PC. A FinishMatch broadcast is received by a listener subscribed with the SaveMatch and EndGamesAPI.QueuedRequest type pair, with the queued request passed through intact.